The shop window code carries dead local variables: a cast pack item that is never read when a pack is clicked, and a shift value in the icon-positioning routine that is computed and ignored. They clutter the code, suggest behaviour that does not exist, and produce unused-variable warnings. The clutter should go without any change in behaviour.

When a PackItem is clicked, the handler casts iClickedItem into a local packItem and then only opens a ShopPlaceholderPopup with fixed text, so the cast is never read. In UpdateIconPositions, extraShiftThing is set to sliderShift or 0 depending on mSliderShiftDisabled, but the position is always computed as mBasePosition plus sliderShift. The variable misleads a reader into thinking a disabled slider freezes the shift here, when it does not. Deleting both locals keeps behaviour identical, because neither feeds anything.

I could instead make UpdateIconPositions honour mSliderShiftDisabled, but that would change how the list moves. It also goes beyond a cleanup, and whether disabling is already handled wherever sliderShift gets clamped still needs a look. Nothing else in this file has to change. A test should confirm that the root position still equals the base plus sliderShift across repeated updates, with no drift.